Several drawing paths in GuiPainter render incorrectly once the UI scale is not 1. Outlines and filled rectangles ignore the colour the caller passes and draw in whatever colour was set last. Horizontal and vertical lines land at the wrong place and length under scaling. Clip regions are intersected in mismatched units. One sprite-drawing overload also pivots around a screen edge rather than the sprite itself. The goal is for these primitives to draw with the requested colour, position, size and clip at any UI scale, so scaled interfaces look right.

Looking at GuiPainter, DrawOutline and DrawFilledRect accept a color argument but never use it. They go straight to DrawBorder or FillRect, so they inherit whatever colour was set last. The fix is to call SetColor(color) first in each. The extra parameter stays unused, since nothing shown suggests what it is for. In the sprite overload, the caller's anchor code is passed to UpdateAnchor, and only code 3 centres the pivot on the element rectangle. Every other listed code ties the pivot to the device screen edges, which is wrong for a sprite that already has its own elementSize and anchorOffset. Since the position is carried in anchorOffset, I'll always use 3 there rather than try to convert the other codes.

The scaling problems come from two coordinate spaces meeting. In the clip-intersection code, the current Rect is built from raw clipX, clipY, clipWidth and clipHeight. It is then intersected with the requested rect, and that one probably lives in unscaled units. I'll divide the current clip by uiScale so both rects match. The axis-aligned branches of the line routine pass raw x1, y1 and span to FillRect. FillRect probably applies uiScale itself, so the line ends up scaled twice. Dividing position and length by uiScale fixes that, but the 1-pixel thickness stays as it is. The division is integer division, so odd coordinates truncate, and spans smaller than uiScale become zero. That may hide very short lines, and I should check it's acceptable. The diagonal and offsetActive paths below still need a look for the same issue.

Tests should check several things. Outline and fill use the passed colour. A horizontal or vertical line at uiScale 2 covers the expected pixels. Clip intersection at a non-unit scale gives the right rectangle. The sprite overload centres its pivot whatever anchor value it is given.